The statistics report the wrong valve travel rate when the PID data is logged in seconds, minutes or hours, because each unit is scaled as if it were another. The maximum time (TMax) also appears to be read as if the data were always in seconds. Both figures should be correct for every supported data time unit.

ValveTravel is the total travel divided by seconds(x - dummy), then scaled to a per-hour figure based on myPID.DataTimeUnits. The scale factors are shifted by one unit. mSec gets 3600000, which is right, but Min gets 3600 and Hr gets 60. Sec gets nothing, even though it needs 3600. The factors must follow from the unit: Sec gets 3600, Min gets 60, and Hr is left unscaled. mSec stays as it is. Judging by these factors, seconds() probably returns a span in the data's own time units despite its name. That is worth confirming before I rely on it.

TMax has the same mismatch. It hands that value straight to TimeSpan.FromSeconds, which is wrong for any unit other than seconds. I'll route it through makeTime instead, since that should apply the data's units. I still need to check that makeTime does so and accepts a float.

A test should fix ValveTravel and TMax for the same data logged in mSec, Sec, Min and Hr. All four should report identical per-hour travel and identical TMax durations.